Screen capture in ScreenUtil.CopyScreen misbehaves on displays with scaling above 100%: the captured image is cropped to only part of the primary screen. Each capture also leaks a GDI bitmap handle, so repeated captures can eventually exhaust GDI resources. The capture should cover the full primary screen at any DPI setting and should not leak handles, no matter how often it is called.

CopyScreen sizes its Bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, as the existing comment admits. Those values are in device-independent units, while Graphics.CopyFromScreen works in pixels. At 150% scaling, for example, the bitmap comes out smaller than the real screen and the capture is clipped. I'll read the size from GetSystemMetrics with index 0 and 1 (the primary screen's width and height) through P/Invoke instead. This probably reports pixel sizes that match CopyFromScreen when the process is DPI-aware. If it isn't, both are virtualized the same way, so they still agree. Screen.PrimaryScreen from WinForms would also work, but it pulls in another assembly reference just to read two integers.

The second problem is that bmp.GetHbitmap() creates an unmanaged HBITMAP, which CreateBitmapSourceFromHBitmap copies but never frees. Disposing the Bitmap does not release it either. I'll keep the handle in a local and call gdi32's DeleteObject in a finally block, so the handle is freed even if the conversion throws. The returned BitmapSource already holds its own copy, so deleting the handle afterwards is fine. A test should check that the returned PixelWidth and PixelHeight match the GetSystemMetrics values. A second test should loop many captures and confirm the process GDI object count stays flat.